The download, upload and folder-to-queue extractors each look up the metadata id for the source filing category by converting its Id to a string and parsing it back to an int. The id is already an integer. The lookup should compare it directly, with the same result.

Today the download extractor gets the source filing category from DbAccess.GetsourceFilingCategory. It filters Metadatas on FilingCategoryId == Convert.ToInt32(filingCategory.Id.ToString()) and takes the first Id, or 0 when nothing matches. The folder-to-queue extractor assigns FolderToQueueConfig.Id to an int variable, so Id is an integer. The round trip through a string therefore does nothing except add parsing work and make the intent harder to read. The parse happens inside the Where predicate, so it also runs once per metadata entry. Comparing filingCategory.Id directly keeps the same match and the same FirstOrDefault fallback of 0.

The same pattern appears in the upload extractor and the folder-to-queue extractor, so I am changing all three the same way. In folder-to-queue I also rename the FolderToQueueConfig variable to filingCategory and drop the temporary int variable. idFilingCategory is still built from filingCategory.Id.ToString() there, so its later uses probably still need a look. One edge case stays as it was: a null category would throw in the same place as before. A test should check that a matching category returns the first metadata Id and that a category with no metadata returns 0.